Tests of the program's start need the game's StreamingAssets in place under a temporary home. Today the only way to get those files copied is the full install step, which also sets environment paths and lays helper programs. Tests should be able to copy just the StreamingAssets on their own.

Right now the install method, after setting UNITY_DATA_PATH when it is unset, walks AppContext.BaseDirectory/Data/StreamingAssets. It copies every file, recursively and overwriting, into the matching target path, creating directories as it goes. Then it calls InstallHelperPrograms(Application.dataPath). The new start tests set up their own temporary home and their own UNITY_PERSISTENT_DATA_PATH, and they only need the streaming assets before registering the boot scenes. Calling the whole install would mix in environment setup they control themselves, and a copy of the loop in the test would drift from the real one.

So I'll lift the copy loop into its own public static method, CopyStreamingAssets, and have the install call it and then InstallHelperPrograms. The install's behaviour and order stay the same. Because the copy overwrites, calling it again per test is harmless. A test should pin that booting StoryBoot reaches the running main menu with no engine errors.